The account controller no longer matches the platform's current enum vocabulary. It still asks for images with `ImageCache.MatchingRule.Equal`. It opens items for editing with `BusinessItem.OpenStyle.OpenForSave` and `OpenForChange`. It requests display text with `ItemCacheFormat.Description` and `ItemCacheFormat.Code`. The platform now uses a smaller set of names for these options, so this code, like its siblings, needs to use them. The screen should keep its current behaviour: the same 16×16 icons, the same write access when saving, and the same short and medium item names in lists and pickers.

This controller talks to the platform in three kinds of call where it picks an enum member. The caption images for save-to, open-details, phone, mail and website are fetched through `Portal.Images.GetImage` at 16×16 with `ImageCache.MatchingRule.Equal`. The save path and two other edit paths open the business item in a `Task.Run`. The save path uses `OpenStyle.OpenForSave`. The two paths that pass both `Id` and `Boid` use `OpenStyle.OpenForChange`. The model builder resolves the names of the sales, support, purchase and purchase-support personnel, and of the parent account, through `businessItemTextService.GetText(..., ItemCacheFormat.Description)`. The selectable-item list uses `GetItemsText(cachedIds, ItemCacheFormat.Code)`, and the single-item lookup near the end uses `Description` again.

The cause is that these option sets have been narrowed to a common vocabulary. I can see it in the sibling code that moves with this one. The document explorer drops `MatchingRule.EXACT` for `Exact`. Payment-order code maps `Description` to `Medium` and `Code` to `Short`. The campaign action maps `ItemCacheFormat.Search` to `Short` and `OpenStyle.DoNotLock` to `Normal`. The HTML template helper maps `State` to `Medium`. So my job here is a faithful translation: `Equal` becomes `Exact`. `OpenForSave` and `OpenForChange` both become `OpenForWrite`. `Description` becomes `Medium` and `Code` becomes `Short`.

I considered adding a local alias or a mapping helper so the old names keep reading naturally. That would hide the platform's vocabulary behind a second one that every future reader must translate. The other call sites use the new members directly, so I do the same. I also keep the comment that says list entries are named by Code and picker selections by Description. Its meaning still holds under the new names, with `Short` standing for the code form and `Medium` for the descriptive one.

The risky part is semantic equivalence, not the compile. `OpenForSave` and `OpenForChange` collapsing into one `OpenForWrite` only works if both previously took the same lock and write access. I still need to check how `OpenItem` treats `OpenForWrite`, so that save and the two edit flows keep locking the item as before. The text formats matter too. `Medium` must really give the descriptive name the picker showed. `Short` must give the code-like name the list showed. Otherwise the list and the selected values would stop matching. The zero-id guards stay as they are, so items with no personnel or parent account still yield null instead of a lookup.

Other consumers of these enums in the project presumably need the same treatment. Several already appear to be moving in step. Anything that stored or compared the old member names as strings, such as settings or format arguments passed through `GetText(id, format, ...)`, probably needs a look. That overload takes a string format, which the enum rename does not cover.

Tests should pin down the observable results rather than the enum members. A loaded account model should carry personnel and parent-account names in the medium form. The selectable list should carry short names. A selected id resolved through the single-item lookup should produce the same medium text as the model. The save and edit paths should open the item in a writable, locked state and close it afterwards. The caption images should resolve at exactly 16×16 for each of the five icon keys.